When the settings screen loads saved list parameters, the list run mode (constant voltage or constant current) and its related limits are not shown. The radio buttons keep their defaults, and the voltage high/low and current-limit fields stay empty or stale. The form should show the stored mode, enable only the fields that apply to that mode, and fill in the saved values. Without this, a user can overwrite their saved configuration without noticing.

In the block that copies FSetParamter into the controls, the list section currently sets only edtListRepeat from ListData.iCount and then the end-state radios from bLastState. ListData also holds iMode, fV_Hight, fV_Low, fI_LimAdd and fI_LimSub, but none of these reach the UI. So rdbListRunModeCV/rdbListRunModeCC and the four edit boxes never reflect what is loaded. I'll treat iMode == 0 as constant voltage and any other value as constant current. In CV mode the current-limit add/sub label and edit pairs are enabled and the voltage high/low pairs are disabled. In CC mode it is the reverse.

I set the Enabled states directly in this block. The radio CheckedChanged handlers might already toggle these controls, but I'd need to check whether they exist and whether they fire reliably during load. Setting state explicitly here removes any dependence on event ordering. I assign all four values whatever the mode, so switching modes later shows the stored numbers. One risk is a stored value outside a NumericUpDown's Minimum/Maximum, which throws; I should check the control ranges. A test should load each mode and confirm the checked radio, each control's Enabled flag, and the four values round-trip.